When the guardian password is reset or emergency recovery runs from a separate process, the running service does not notice the edit to config.json. It keeps using the old password hash, and a later save can overwrite the reset. The service should pick up such outside edits promptly.

The service worker's loop wakes on each timer tick. It handles the command channel or does recovery and drift checks, but nothing re-reads config.json. The StateStore loads Config once at ReloadAll and after that only writes it. So when --reset-guardian-password or the emergency recovery clears GuardianPasswordHash from its own process, the service still holds the old hash in memory and still reports the password as set. Worse, its next SaveConfig puts the old hash back on disk.

On each tick, before the command handling, I call a StateStore method that compares the file's last write time with the time the store recorded at its own load or save. If the times differ, it reloads Config. Recording the time after our own saves keeps us from reloading our own writes. A file watcher would be another route, but polling on the existing tick is simpler and already periodic. The read can fail partway through because the other process is still writing. For that reason I catch IOException, UnauthorizedAccessException and JsonException, log a warning, and retry on the next tick instead of letting the loop die.

The test should cover two things. A fresh store reports no change. After another StateStore clears the hash and saves, the store does report a change, get-status shows passwordSet false, and a new set-password lands on disk while the old password no longer verifies. The GUI sign-in also needs to send users to first-run setup when no password is set.